Before a program is downloaded to the PLC, nothing verifies that the CANopen configuration is usable. A slave can lack an EDS, reuse another slave's node ID, take the master's node ID, or define more PDOs than allowed, and the download goes ahead anyway. I want the download path to be able to check the PLC's CANopen setup on its own, without opening the editor, and to report which slave is wrong so the user can fix it. Separately, reading the product name of a built-in device uses the wrong INI section and should be corrected.

The CanOpen form today is built only for interactive editing. It has a default constructor that calls InitForm, and it works on a _UserConfListStruct. Nothing lets another part of the program feed it a PLC and ask whether the configuration is valid. I plan to add a constructor that takes a PLC, chains to the default one, and points _UserConfListStruct at pPLC.UserConfList. I will also add a Check method that returns a bool and records the failing slave index in _PLC.CANListItem. It sets _PLC.CANopenList to the node list so the caller knows which list that index refers to. Putting the check inside the form means I can reuse the existing logic instead of duplicating it in the download code. Timer1Tick already binds EDS data and builds the PDO objects, and GetOutPutList/GetInPutList already enforce the PDO limits.

For each node, the check fails when CanOInfo is null (no EDS), when NodeID is outside 1..127, when it equals the master's NodeID, or when FindIndex for that ID does not return the current index. That last test means the second occurrence of a duplicate is the one flagged. An empty or null node list counts as valid, with CANListItem set to -1. If building the PDO lists fails, I cannot tell which slave caused it, so I point at the last node. That is a guess the caller should treat loosely. Calling Timer1Tick with null arguments depends on it not using sender or e, which I still need to confirm.

While in this file, I noticed the built-in device entry reads ProductName from the "Device" section of IniCAN. It should read from "DeviceInfo". The download code elsewhere has to construct the form with the PLC and call Check. Tests should cover duplicate IDs, the master ID, a missing EDS, an empty list, and PDO overflow.